In the form designer, several menu entries do nothing when clicked. Page Setup, Exit, View, Save, Save and Exit, field definition, and New Form all appear in the menu, but nothing happens when the user picks them. Their code is already written; it just never runs. Users cannot save a template, preview it, start a new form, edit a field's definition, open page setup, or leave through the menu. Each of these entries should carry out its action when clicked, both from the menu and when triggered from code such as a test calling PerformClick.

The Designer class already has the click procedures: mnuPageSetup_Click, mnuExit_Click, MnuView_Click, mnuSave_Click, mnu_save_and_exit_Click, Field_Definition_Click and mnu_new_formular_Click. Each has the usual sender/EventArgs signature and a real body. mnuPageSetup_Click calls Designer1.ExecuteAction with PageSetup. mnuExit_Click calls Close. mnuSave_Click checks whether WSS.WSF.f_id is above 0 to decide whether to overwrite. mnu_new_formular_Click clears the form and sets the title to "Neues Formular". None of them has a Handles clause, so nothing ties them to their menu items. Unless some AddHandler elsewhere wires them, which I'd still need to check in the partial designer file and the constructor, they are dead code.

The fix I want is a Handles clause on each one: mnuPageSetup.Click, mnuExit.Click, mnu_view.Click for MnuView_Click, mnuSave.Click, mnu_save_and_exit.Click, Field_Definition.Click and mnu_new_formular.Click. That is the idiomatic way in this codebase, since the other forms use Handles throughout. It also keeps the wiring next to each procedure. For this to compile, those menu items must be declared WithEvents in the designer partial, and I need to confirm that. If any of them already gets an AddHandler somewhere, I must remove it, or that handler will run twice. A double save, or two Close calls, would be a real nuisance.

The tests reach members by reflection and call PerformClick. They should show that each click has its effect. Save should write rows to T_FORMULAR and the BERICHT_<F_ID> table for a new form, and overwrite when f_id is above 0. New Form should reset the form and set the caption. Exit should close the form. Field definition with no control selected should do nothing and not fail. The tests should also check that a save runs only once per click, which guards against double wiring.